The code that reads the user id out of the auth token uses a different variable name on each page. In this page the string value is called userIdClaim, which suggests a claim object rather than the id itself. The profile and visits pages call the parsed token jsonToken even though it is a JWT. These mismatched names make the near-identical token-reading blocks harder to compare and review across pages. The names should state what each variable holds, and they should match from page to page. Behaviour must not change.

In EditProfilePage the user id is read from the token in three places: the image-loading path, the path after a profile update, and the image-upload path. Each takes the value of the "user_id" claim with FirstOrDefault(...)?.Value and stores it in userIdClaim. That variable is a string, not a Claim, and it goes straight to GetImageAsync or ClearCacheAsync. The name is misleading. ProfilePage already calls the same value userId, so this page is also out of step with it.

I'm renaming userIdClaim to userId in all three places, along with every use: the IsNullOrEmpty checks and the calls to _imageCacheService. Each declaration is local to its own block, so the renames can't collide with each other. One thing I still need to check is whether any enclosing scope in this page already declares a userId. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that case.

The related pages change with this one. ProfilePage and VisitsPage rename jsonToken to jwtToken, which is what this page already uses for the parsed token. VisitsPage keeps its userIdClaim. There the variable really holds a Claim, its .Value is parsed into an int userId, so the name is accurate and should stay.

This is a pure rename. The null checks, the fallback to default_profile.png and the cache-clearing calls stay exactly as they are, so no new test is needed. The existing behaviour to keep covered is this: a token with no user_id claim shows the default image, and a token that has one clears that user's cache entry after an update or upload. A clean build plus those checks should be enough.